Excel report generation breaks when the organisational unit's name holds characters that a file name cannot carry, such as a slash in "Starostwo Powiatowe/Wydział Finansowy". Such units should still get their report, with those characters replaced by underscores in the file name.

GenerateReport builds the xlsx name by formatting NazwaJednostkiOrganizacyjnej, Rok and the minute timestamp, then combines it with ResultDirectory. The comment already says the unit name must be valid in a file name, but nothing enforces that. A slash makes Path.Combine treat part of the name as a subdirectory, and other invalid characters make the path unusable, so the ExcelPackage cannot be saved. I split the name on Path.GetInvalidFileNameChars and join the pieces with underscores. That keeps every valid character, including Polish letters, and needs no regex or character loop. It is a per-character replacement, so a run of invalid characters becomes a run of underscores. The minute-level collision behaviour stays as it is.

The PDF path in the report service builds its name the same way, so it gets the same treatment to keep both outputs named alike. Both tests switch to names containing a slash and expect the underscore form. The PDF test also checks that the report text still shows the original unit name, slash included.